The configuration form in ThrottleConfig has a few misleading names. The handler that keeps the height label in step with the ValHeight trackbar is named as if it belonged to a width control. The helper that builds the Today plugin setup path has a typo ("Todayn"), and that typo is repeated in a comment. The DirectoryInfo for the setups folder is called zipPath, though it has nothing to do with zip files. Please rename these so the names say what the code does. Behaviour, including the registry values written on save, must stay exactly the same.

The form wires ValHeight.ValueChanged to TxtWidth_ValueChanged_1. That handler updates the number label next to the height trackbar, and it also runs when Main_Load sets the value. The name points readers toward a width text box that this handler does not serve, and the "_1" suffix adds no meaning. getTodaynSetupFullPath builds the path for the Today plugin setup under the setups folder; the "n" is a typo. In the method that fills the Setups list, the setups directory is held in a variable named zipPath, which suggests archive handling that isn't there.

I'm doing plain renames: ValHeight_ValueChanged for the handler, getTodaySetupFullPath for the path helper, and setupsDir for the directory variable. I'd rather rename than add a new correctly named handler and leave the old one in place, because keeping both only spreads the confusion. The handler follows the usual control-name-plus-event pattern that the designer would produce. Since the event subscription sits in the designer-generated InitializeComponent region, I have to update the += line there by hand to match, or the build fails.

Every place that uses these names has to change together. The subscription needs the new handler name. The registry save that writes TodayPluginSetup calls the path helper and must use the new name. The comment that mentions getMainSetupFullPath and the misspelled helper should also be fixed so it still points at a real method. The zipPath variable is local to the method that lists setups; there I rename its declaration, the null check, and the GetFileSystemInfos call. The handler and helper are private, so nothing outside the class should reference them, though a quick search across the project is still worth doing. The registry key strings themselves stay unchanged, so settings that are already saved keep working.

Because nothing in the logic changes, what a check has to confirm is behaviour. The project should compile, which proves the designer wiring resolves. Moving the height trackbar, and loading the form with a stored height, should still update the label. Saving should write the same MainAppSetup and TodayPluginSetup paths as before. The Setups list should still show folders from the setups directory.